The QR code and Code 128 rendering code in the label designer casts results that already have the right type. `writer.encode` is cast to `BitMatrix`, and `barcodeWriter.Write` is cast to `Bitmap`. These casts add noise and trigger redundant-cast warnings. They can also hide a real type mismatch if the barcode library changes. The rendering should read cleanly and behave exactly as it does now.

In both the QR code branch and the Code 128 branch, the code computes `intSize`, builds a hints dictionary with a margin of 1, and calls `writer.encode`. It wraps that result in an explicit `(BitMatrix)` cast. It then passes the matrix to a new `BarcodeWriter` and casts what `Write` returns to `(Bitmap)`. The assignment targets are already declared as `BitMatrix` and `Bitmap`. If `encode` and `Write` return those types, and that is probably why the casts are flagged as redundant, then the casts do nothing at runtime. I still need to confirm the return types of `writer.encode` and `BarcodeWriter.Write` in the referenced library, and that `writer` is not typed as an interface returning something broader. Otherwise dropping the cast would break the build.

Dropping the casts keeps the declared types explicit, and the compiler will then catch any mismatch instead of throwing at runtime. I am not switching to `var`, because the explicit types document what each step produces. Behaviour stays the same: `SetImageFromFile` still receives the bitmap, which is disposed right afterwards. The other changed files probably get the same cleanup. No new test logic is needed. A check that both barcode formats still produce a non-null image of the expected size would pin this down.